Every CAD table row class, such as the Norm row, hand-writes its own equality check column by column. The copies are repetitive and can drift from the actual columns. Rows should compare equal by table and all their columns, with the rule kept in one shared place.

Today `DataObjectNorm.IsEqualTo` first calls `base.IsEqualTo` to reject rows from other tables. It then casts to `DataObjectNorm` and compares `NormId` through its `DataFieldInteger` base, followed by `Name`, `Description` and `LanguageId`. The same block is copied into the craft, attribute value, ini, db property, object attribute tree, EBKP norm and report text rows, each listing its columns by hand. That is where drift starts: the EBKP norm and report text versions check only the id and `Name`. I plan to delete these overrides so that `DataObjectTableCad.IsEqualTo` alone decides equality. That only holds if the base comparison walks every field of the row, and I still need to check or extend that.

The base comparison has to keep the current semantics. Strings compare ordinally and case-sensitively, and null is not equal to an empty string. The double `Value` in the db property row compares exactly. Ids compare by integer value. Tests should cover these cases:
- Two identical Norm rows are equal.
- Rows differing only in `Description`, or only by letter case in `Name`, are not equal.
- A null `Name` and an empty `Name` are not equal.
- Rows from different tables are never equal.